Code that consumes this status enum in the interfaces layer uses well and result states it does not define: mixed, info, none, temperature failures, combined warning-and-error and ignored-calibration cases, and undesirably high or low wells with and without exclusion. The enum should define every state that callers use so the build works again.

The enum currently stops at CalibrationErrorIgnored = 8, with explicit numbers on its members. Callers elsewhere name states it lacks, so they do not compile. Sibling enums in Services and Events are missing members in the same way, and the exporters now use the renamed WellConfiguration members. I will add the missing states after the existing ones and number them from 9 upward. I will not renumber or reorder anything, because the values are probably stored or compared as integers, and 0 through 8 must keep their meaning.

One trap: the new None member is 13, not 0. So default of the enum is still whatever value is 0, and code that wants "no status" has to use None explicitly. A test should fix the numbers of both the old and new members. It should also check that each name round-trips through Enum.Parse and ToString.